In `Join`, the buffer decoded from the base64 code is named `complete`. That name does not say what the buffer holds: the invitation the user pastes in, which is split into an expected value and a token. The error message already calls it the invitation. The buffer should carry a name that matches, so the code reads clearly. Behaviour must not change.

`Join` decodes `code` from base64 into a local named `complete`. It throws `AuthenticationException` with the message "Invitation must be the complete host code" unless the length is exactly 64. It then copies the first 32 bytes into `expected` and the next 32 into `token`. "complete" seems to echo the phrase in that message, but it says nothing about what the buffer is. Elsewhere the user-facing wording calls this thing an invitation, so I will rename the local to `invitation` at its declaration, in the length check and in both `Buffer.BlockCopy` calls.

This is a rename only. The length check, the offsets, the message text and the IPv4 validation that follows all stay as they are, and the name is local so no other code is touched. No new test is needed. Existing tests, if there are any, should still pass: a 64-byte code splits the same way and any other length throws with the same message.